In the marks grid, pressing Delete while typing in a cell pops up "Are you sure you want to delete the selected row(s)?" when the user only wants to erase a character. The prompt should appear only when a whole row is selected, for example after clicking its row header. The confirmation must keep working wherever the app runs, including under Mono. The tests should press Delete the way a real user does, so they catch both mistakes.

The session helper's PressDelete sets Grid.CurrentRowIndex, calls Grid.Select and then hands a WM_KEYDOWN for Delete straight to Grid.PreProcessMessage. That skips the path a real keystroke takes. The key always lands on the grid, even when a cell's edit box has the focus, and the test never checks how the key is routed. Because of this the tests could not see the prompt appearing during cell editing. They also could not see whether the grid's own hook runs at all under Mono, which probably does not route keys through PreProcessMessage the way the grid override expects. The grid is moving its check to ProcessDialogKey and now asks only when IsSelected(CurrentRowIndex) is true, so the helper has to exercise that route.

I will make PressDelete(rowIndex) do what a user does: a mouse-down in the row header, which is a negative x offset from the first cell's left edge, followed by the key. The key goes to Main.ActiveControl through PreProcessControlMessage, and the helper reports whether the result is MessageProcessed. A PressDelete() with no row sends Delete to whatever has focus, which after ClickCell is probably the cell's edit box. ClickCell and the header click both become calls to one private MouseDown that takes the x offset.

The tests should pin down two cases. After ClickCell(0, 0), a Delete says nothing and both rows remain. After PressDelete(1), the prompt is shown exactly once. The existing "No" answer path, which returns True, should still hold.